The helpers in the registry utilities that walk from a hive down through Software, the owner key, the launcher name and Apps to a version or app key leak registry handles. Every intermediate key they open along the way is left open, and only the final key is handed back. The app remover calls these lookups repeatedly, so open handles pile up for the life of the process. That wastes resources and may get in the way of later key operations. The intermediate keys should be released once the lookup finishes, and the returned key should keep working for callers.

Both lookup methods walk a chain of nested keys. They start from the hive key that GetBaseRegisterKey returns, then use RetrieveCreateRegisterKey to open or create Software, Owner, LauncherName, Apps and, after that, the Revit version key. In the first method the walk goes one step further to the AppGuid key. Every step produces a fresh RegistryKey that is used only to reach the next one, and none of them is closed. Only the last key leaves the method, through the registryKey result. Everything above it stays open until the finalizer gets to it, which is never guaranteed. That is the whole cause: the handles in the middle are never disposed.

The simplest fix is to give each intermediate key a using declaration. That way it is disposed when the method's scope ends, on every path, including the early null branches and any exception that RetrieveCreateRegisterKey throws part-way down. I could wrap each level in its own using block or add a try/finally that closes them in order. With the nesting already five or six levels deep, though, those would bury the logic. Using declarations keep the current shape and only change how each variable is declared. They need a C# language version that supports them. The project should allow that, since the controller's DeleteRegistryInformation is getting the same treatment, but it is worth confirming.

The key the method returns must not be disposed. In the first method that key is registryKey, the AppGuid key, so registryKey1 through registryKey6 can all be using'd. In GetAppsRegistryKey the version key, registryKey6, is probably the value being returned, so I leave it as a plain declaration and dispose only registryKey1 through registryKey5. If I disposed it by mistake, every caller would get a closed key back and fail on first use. A .NET RegistryKey owns its own handle, so closing a parent after the child has been opened does not invalidate the child. That is what makes it correct to close the chain and still return the leaf.

The base key needs one more check. If GetBaseRegisterKey hands back one of the shared static hive keys instead of a freshly opened base key, disposing it has to be harmless. I believe RegistryKey treats its predefined system keys specially and does not actually close them. Still, GetBaseRegisterKey needs a look to confirm what it returns, because a closed shared hive key would break unrelated code later. The null branches stay as they are. A using declaration on a null reference does nothing at disposal, so a missing key part-way down still falls through to the existing failure path.

Callers become responsible for disposing the key they get back. That was already the case, since it was never closed, but callers should probably get a look so they wrap it in using too. Otherwise the leak just moves up one level. The controller's DeleteRegistryInformation is being changed in the same spirit. It disposes its base key, the result of the OpenSubKey existence probe before DeleteSubKeyTree, and each key it opens while checking whether a used root key is empty.

A test should pin down that the key returned by each method still works after the call. Reading or writing a value on it should succeed. Calling the lookup many times in a loop should not make the process's handle count keep growing. When createIfNotExist is false and a level is missing, the methods should still behave as before and not throw while disposing nulls. Using the hive key again after a lookup, through a second call, should also still work.